The forum controls check permissions through a mix of inconsistent names: ForumView, CreateThread, Read, ManageAllPosts, a separate PermissionList, and APP-prefixed members like APPPOST. The forum listing control should check viewing and new-thread posting with the same consistent names used across the other forum controls.

In this control, loading a forum section by ID calls AccessCheck with Permission.ForumView and throws if the forum is missing. When it shows the "create new thread" header, it calls ValidatePermissions with Permission.CreateThread. Other forum controls are being moved in the same effort onto one set of names. Read becomes View, APPPOST becomes Post, and APPEDIT becomes Edit. PermissionList.DeleteAnyPost becomes Permission.DeleteAnyPost. The old ForumView and CreateThread members probably no longer fit that set, so this file has to follow or it will stop matching.

I'm mapping ForumView to View, since viewing a forum is the same check another control uses before listing it. CreateThread maps to Post, since the post-editing control also checks Post when starting a new thread. That keeps the gate for the header link the same as the gate on the actual create action. I could keep forum-specific aliases instead, but that would leave two names for one right. What still needs a look is whether permission storage and seeding map the same rights under the new names. A test should confirm that a user without View gets the access exception, and that the new-thread header shows exactly when Post is granted.